When two threads ask SWServiceManager.getInstance() for the services at first use, the second thread can get back an instance that initService has not finished setting up. For example, UserDataService can still be null. Every caller should receive a fully initialised manager, even during concurrent startup.

Today getInstance uses double-checked locking. Inside the lock it assigns mServiceMgr = new SWServiceManager() first and only then calls mServiceMgr.initService(). The outer null check runs without the lock, so a second thread can see the field as non-null while initService is still running. That thread skips the lock and returns a half-built manager whose services, such as UserDataService, are still missing. The doc comment already promises initService runs before the instance is returned, but the field is published too early. On top of that, the field is not volatile, so the unlocked read has no ordering guarantee.

My fix is to build and initialise the manager in a local variable and assign it to mServiceMgr only after initService returns. I also mark the field volatile so the outer read sees a fully written object. Moving to Lazy<T> is an option, but it would change more surrounding code than needed. The test should reset the field through reflection and start one thread on getInstance. It should then spin until the field is non-null, call getInstance from a second thread, and assert that UserDataService is set.